Printing a payment order through Platezhka.aspx with print=801 and a custom XSLT template needs to give the sum written out in Russian words, with rubles and kopecks. The payment note needs to be split into its purpose part and its VAT part, so that templates can place them separately. Without this the printed order is incomplete.

The page takes stDoc, print and templ, runs the document through the named XSLT in the site's templates folder, and sends the browser on to a generated file under /PRINT/HTMLREPS/plat/. The data reaching the template is a NewDataSet of data rows. For the printed order, each row has to carry the document NUMBER, SUMMA1 as the amount in words, primech as the note text before the VAT phrase, and primech1 as the VAT phrase itself. Whether the page already fills these fields, and how it cuts the note, still needs a look in the print path for 801. The cut probably keys on the "НДС" marker. The first part keeps its trailing space, which is why the expected text has a space before the pipe.

I'll pin this down with a test rather than unit-test the helpers. It writes a minimal stylesheet that prints NUMBER, SUMMA1 and primech|primech1. It then asserts the redirect path and decodes the output as Unicode to check the fixture row 245. That row must come out as "Одна тысяча пятьсот рублей пятьдесят копеек" with the note "Оплата учебников по договору Д-45 " followed by "НДС не облагается". Covering the thousands form and the kopecks together guards the grammar of the words.